The leader on a datum target ends in an arrowhead even when that makes no sense. A target showing its area should end the leader without an arrowhead, and so should any target whose annotation options turn the datum-target arrowhead off. Point targets with the option on keep the arrowhead.

Right now nothing in the datum target class decides the leader's arrowhead from the options or from the target's display state. The decision depends on three things: the options' datumTargetDrawArrowhead flag, areaDisplay, and whether targetType is non-zero (probably meaning a real area shape rather than a point). I'll read the options through getAnnotationOptions with OVERRIDE_DATUM_TARGET_DRAW_ARROWHEAD so per-annotation overrides apply. Then I'll pass either annotationArrowHead or an ArrowHead of the same length and width with style ArrowHead.NONE to the existing setArrowHead overload. I keep the size instead of passing null so leader layout and spacing don't change when the head is hidden.

The edge case is areaDisplay true with targetType 0. That stays a point target and keeps its arrowhead if the option is on. The new private method still has to be called from setAreaDisplay, the target-type setter and probably wherever options are applied or refreshed. Tests should cover option off, area shown on an area target, area shown on a point target, and the plain point case.